The level-open button's arena "new" icon still reads its state through the old `MainDataManager.instance` accessors and result type. Those are being retired in favour of per-domain managers, and other screens are already moving over. The button should get the left-league-reward flag, arena open period, next arena date and last update time from the user manager, and take the shared result type in its callback. The icon must keep behaving exactly as it does now, and the controller must build against the new data layer.

Today the controller checks `MainDataManager.instance.storedLeaveReward`. If that flag is false, it calls `refreshUserLeftReward` with `cbGetUserLeftLeagueRewardAt`. Otherwise it goes straight to `checkArenaNew`. That method hides the icon while the reward is not yet stored or the open period's `STRING_VALUE` is "NEVER". It shows the icon when `getArenaNextDate()` is below zero, meaning no period data. Failing both, it subtracts the time elapsed since `lastArenaUpdate` from the next-date seconds and shows the icon once the days, hours, minutes or seconds of the remaining `TimeSpan` go negative. The callback takes a `RESTART`, stores it through `setUserLeftRewardAt` when `RESULT` is true, and re-runs the check.

I'm mapping each of these onto `MainDataManager.GetUserManager()`, following the mapping `CheckSelectMatchController` and `ArenaMainController` use. The reward-stored flag becomes `gfc()`, the open period `gez()`, the next date `gfa()` and the last update `gfb()`. The refresh and the store both become `B(...)`. The callback parameter becomes `A.VLB`, the type `APtHeroListController` and `ArenaMainController` now use. I'm rewriting the calls in place rather than adding a local wrapper, so the comparisons, early returns and `TimeSpan` math stay identical. The accessor names are unclear, so I'm matching them against the sibling controllers instead of guessing.

Two things need care. First, `B` is overloaded: one form takes this callback, one takes the `A.VLB` result, and `ArenaMainController` also passes a dictionary callback. The callback's signature has to match exactly so the refresh overload is chosen. Second, `CheckSelectMatchController` uses `gfc()` where it used `isArenaEnable()`. I should confirm that `gfc()` really means "leave reward stored" for this screen. A test should cover each branch: reward not stored, period "NEVER", negative next date, and a remaining time that has or has not elapsed. It should also check that a false `RESULT` skips the re-check.